Two tests check what the plugin posts to the Discord webhook: the trigger-actions test and the boss encounter post test. Each sets up its own local HTTP listener, probes for a free loopback port, points the plugin's WebhookUrl setting at it, and reads the request body by hand. Because the two copies are written differently, they check different things. The trigger test is async and never checks that the request was a POST. Both tests should use one shared way to capture the next webhook post, with the same time limit and the same checks.

Today TriggerActions is an async test. It opens a TcpListener on loopback port 0 to find a free port, stops it, and starts an HttpListener on a "/hook/" prefix at that port. It then binds the Discord WebhookUrl config to the url plus "x". Later it awaits GetContextAsync with WaitAsync for ten seconds, reads the input stream with a StreamReader, closes the response and stops the listener. The encounter test does the same port probe but sets WebhookUrl to the bare url. It waits on the task with Wait(10000) inside Assert.True, sets a 204 status, and does assert the POST method. The result is two copies of the same fixture that have already drifted apart.

I'll move this into the shared test helper class as two statics. Webhook() probes the port, starts the listener, points the plugin config at the url and returns the listener. NextPost(hook) waits up to 10000 ms for the next request, asserts it is a POST, reads the body, closes the response and returns the body. I'm choosing a blocking Wait over the async style so that TriggerActions can become a plain void test and neither caller needs async plumbing. The helper sets WebhookUrl to the prefix itself, not prefix plus "x". The "x" suffix added nothing, because HttpListener matches any path under the prefix. The explicit 204 status can go too, since closing the response is enough for the plugin's request to finish.

Afterwards this test file no longer needs System.IO or System.Net.Sockets, but it keeps System.Net for the HttpListener type. The same holds for the encounter test's file. TriggerActions keeps its exact JSON assertion on the embed body, and it still stops the hook at the end. The probe-then-bind gap remains a small race on the port, just as before.